The FTP helper falls short on folders and listings. Uploading a local directory reports success but sends nothing. A name listing stops at the first empty line, so a file whose name contains a line break hides the entries after it. Walking a remote tree can mistake a folder for a file whose name ends that folder's listing line. I want folder uploads, listings and tree walks to return complete, correct results, with a regression test.

Right now the try block in `UploadDirectory` just returns true, so nothing reaches the server. It should create the destination folder, upload each file, recurse into subfolders only when asked, and stop with the error text at the first failure. The listing reader in `GetContentInfo` loops on `!string.IsNullOrEmpty(line)`, which ends at an empty line as well as at end of stream. I'll read until `null` and skip empty lines. In `ListTree`, a line marked as a directory is matched with `r.First(x => line.EndsWith(x))`. A "data" folder line also ends with "a", so the file "a" can be taken as the folder. That call also throws when no name matches. Matching `" " + x` and preferring the longest match picks the real name. `FirstOrDefault`, plus a null check before the exclusion test, lets a line with an unlisted name be skipped.

The test starts an FTP server on a temp root, builds a local tree with "a" and "data/b.txt", and uploads it recursively to "site". It checks that both files arrive. It then checks that uploading below the file "site/a" fails, with an error starting with the 550 message. `ListTree("site/")` must return exactly the two full file addresses. For the listing fix, a folder holding "x\n" and "y" must list as "x" and "y". The server is killed and the temp folders removed in `finally`.